The datalog form still looks up its error message text through the old Module1.jx() accessor. The rest of the application now gets localized strings from AppScope, so the messages for a failed load (string ids 1196/1197 for a serialization error, 1194/1195 otherwise) should come from there too. The four datalogs (locate, DM, A-frame, VB) are also exported and map-previewed by first flattening them with ExportData(). The formatter and the map preview should instead receive each datalog as it is. Export results and the saved flags must behave as they do today.

The form shows two error boxes when something goes wrong. One is for a SerializationException and the other for any other Exception. Both build their text from Module1.jx().GetStringText(Module1.jx().langId, id). Other forms already call scope.GetStringText(scope.langId, id) on AppScope.Instance(), and AppScope has a GetStringText(int langId, int id) that reads the string table. I want every form to share that one accessor. So I swap Module1.jx() for AppScope.Instance() in both places and keep the ids and the MessageBoxButtons.OK / MessageBoxIcon.Exclamation arguments as they are. I could cache the scope in a local, but these are error paths inside catch blocks, so calling Instance() directly is simplest. I still need to check whether anything else in the project depends on Module1.jx() before anyone removes it.

The other part concerns how the datalogs leave this form. All four export handlers, LocateDatalog, DmDatalog, AfDatalog and VbDatalog, call datalogFormatter.WriteDatalog(fileName, X.ExportData()). The four map preview handlers call mapPreview.GenerateMap(X.ExportData()). This means the formatter and the preview only ever see whatever ExportData() returns. I would rather pass the datalog object itself, so that each consumer decides what it reads from it. That also keeps the conversion in two places instead of eight call sites.

This part of the change is not local to this form. WriteDatalog and MapPreviewForm.GenerateMap must accept the datalog type, and any call to ExportData() probably moves inside them. Those signatures need to be changed together with these call sites. I also need to check whether anything else still calls the old overloads before dropping them.

The saved-flag logic must not move. LocateLogSaved, DmLogSaved, AFrameLogSaved and VbLogSaved are set only when WriteDatalog returns true. The existing comment already says a failed export must still ask for confirmation before erasing, and that stays exactly as it is. An empty datalog is one edge case to check. Whatever ExportData() did for an empty log, the new overloads should match it, so that exporting or previewing an empty log neither throws nor writes something different from before.

A test should pin down a few things. Each of the four exports should produce the same file as before for a given datalog. A failing WriteDatalog should leave the matching saved flag false. GenerateMap should give the same map for the same log. For the message boxes, a check that AppScope.GetStringText returns the expected strings for ids 1194–1197 covers the text side.